Some local names in the client view code say the wrong thing about what they hold, and it slows down anyone reading or changing it. The loop that syncs snapshot effects calls each entry `actor`, though it is an effect view and the class keeps a separate `actors` dictionary. The per-frame smoothing factor for ninja rotation is named `snap`, which sounds like an instant jump, not gradual easing. `PickMoveTarget` binds out values it never uses. These names should say what each value is, with no change at all to behaviour.

In this file the effect-sync loop walks `view.effects`, and each element is a `MiniEffectView`, yet the loop variable is called `actor`. The same class holds `actors`, a dictionary of `Visual` objects that the frame update walks, so `actor.kind`, `actor.id` and `actor.startsAt` read as if they belonged to actor state. That is misleading in a long block that builds revive, leap, thaw and drop effects and also calls `Release` and `effects.Remove`. Later, in the per-frame update, the value `1 - Mathf.Exp(-25 * Time.unscaledDeltaTime)` is named `snap`. Its own comment calls it a frame-rate-independent smoothing factor of about 0.34 at 60 fps, and it feeds `Quaternion.Slerp` for ninjas, so "snap" suggests the reverse of what it does.

The fix is a pure rename. The loop variable becomes `effectView`, which matches its type and sits clearly apart from the `Effect effect` that `TryGetValue` fills in. I weighed `e` and `view`, but `view` is already the snapshot parameter, and a one-letter name would make the long ternary that picks a prefab harder to scan. `snap` becomes `smoothing`, the word the comment already uses. In `PickMoveTarget` the out arguments `id` and `radius` are declared but never read, so I replace them with discards. `point` stays, because it is the method's own out parameter.

What stays fixed: every branch of the effect loop keeps the same conditions and order. Thaw effects are still skipped when new, and a drop whose item kind changed is still released and rebuilt. Drops still get the `drop_` prefix check and the tome/chest choice, and `present` is still filled. The revive timing math, the player-color clamp and the drop's x/z move check are untouched apart from the name. Since `effectView` is used in all of these, I need to change every reference in the loop body, including the `Position(...)` calls, `effects.Add`, `present.Add` and the native `Seek`. A missed reference would either fail to compile or, worse, bind to some other `actor` in scope. I'll check that no other local or field named `effectView` exists in the method.

The discards in `PickMoveTarget` keep the same overload of `PickTarget`, because the argument count and positions do not change. `_` can be used twice in one call, and since no local named `_` is declared there, it is treated as a discard.

This is part of a wider naming cleanup, and the other files that change with it get the same treatment, apart from one dropped `(float)` cast on `data.radius`. `CreateSkinModel` now returns `model` instead of `skin`, and the elbow distance `along_` becomes `elbowAlong`, with its comment updated to match. A skinned renderer called `skin2` becomes `skinnedRenderer`, a prefab called `snap` becomes `flightPrefab`, and `ark` becomes `arc`. `k` becomes `progress`, and a tuple called `count` becomes `incoming`. I keep this file's work to renames so the review stays easy. There is no logic change here, and I won't fold in a refactor of the long prefab ternary.

Testing is mostly a compile plus the existing behaviour. A useful check feeds a snapshot with a revive, a thaw, a drop whose kind later changes, and an unknown non-drop kind. It then asserts the same set of effects gets created, rebuilt and skipped as before. Ninja rotation should still converge over frames, not jump in one.